When a task's network share credentials are saved to XML, the user name goes through the legacy encryption but the password is written as plain text. That is inconsistent. The password should be stored with the same legacy encryption as the user name and read back correctly when the task loads. Saved tasks should then treat both credential fields alike.

The save routine writes "Dir" with a plain `AddElement` and "User" with `AddElementCryptedLegacy`. A comment there says the user name must be read back with the matching legacy loader. "Pass", however, goes through plain `AddElement`, and the load side reads it with `LoadElementString`. So the password never gets the treatment the user name gets. The fix is to make "Pass" follow the "User" pattern on both sides: write with `AddElementCryptedLegacy` and read with `LoadElementStringCryptedLegacy`. I'll widen the comment to cover both fields. The writer and reader have to change together, or a saved task would load with a garbled password. I'm choosing the legacy pair over any other crypted helper `XmlHelper` may offer because "User" already uses it. Keeping both fields on one scheme keeps the format predictable.

Task files saved before this change hold "Pass" as plain text, and those will now pass through the legacy decrypting loader. I still need to look at how `LoadElementStringCryptedLegacy` handles input that was never encrypted. It could throw, return garbage, or fall back, and that decides whether existing tasks keep working credentials. The empty-string default on a missing element stays the same. A test should round-trip a task with a non-empty password and user name and check both survive save and load. It should also check that the raw "Pass" element text no longer equals the password. Another case should load a document with an empty "Pass".